Several HTTP response checks in the model-view metadata code compare the status code by casting it to an integer and testing it against the literal 200. This reads poorly and is out of step with the typed status comparisons being adopted across the library. These checks should use the named status value and keep their current behaviour.

Two methods fetch from a Forge endpoint through _endpointsProxy.CallForgeEndpoint. One reads the metadata hierarchy for a view, the other reads its properties. Each casts response.StatusCode to int and compares it with 200 before it deserializes the body. Any other status leaves data as null. The logic is correct, but the magic number hides intent. Elsewhere in the library the same cleanup is underway, for example swapping a cast of 429 for HttpStatusCode.TooManyRequests, so these two checks should match.

I'll compare the enum directly against HttpStatusCode.OK and add a using for System.Net, since the file currently imports System.Net.Http but not System.Net. I'm keeping the constant-first ordering to limit churn. OK maps to 200, so behaviour doesn't change: non-200 responses still produce null data, and the 2xx codes other than 200 are still not accepted. A test should confirm that a 200 response is deserialized and that a non-200 response, such as 404, leaves the result null.